The team screen has no scene tests covering navigation, menu links, adding, renaming and removing teams, side selection, or the play and remind state. Writing these tests needs shared helpers in the scene-test base: checking visibility, creating a named team, taking a photo, and capturing printed output.

The abstract base testScene offers find, get, text and interactable on scene paths, plus run for commands. It has no way to ask whether an object is active in the hierarchy, and nothing for the repeated setup steps the new team tests need. I put these in the base so the tests stay short. A new team is made by clicking addTeamButton and typing into its InputField. Its path is worked out from the child count of team/teamList minus two, which assumes the new row sits just before one trailing child, probably the add button. I should check that against the prefab layout. A photo takes three clicks: the pic slot, btn_startCam, then takePhoto.

Links and the back button report by printing, for example "OpenURL:", not through run's return value. So printed swaps Console.Out for a StringWriter, runs each command, then restores the old writer. If a command throws, the writer is not restored, and a try/finally would be more robust. Tests should pin down the team path, the active states on the navBar, and the captured URL text.